When saving the standard design library fails, for example because another program holds the file open, the library is no longer reported as modified. Its unsaved changes then look saved. A failed save should leave the library marked as modified until a save actually succeeds.

Today the save path checks that the library is not read-only, sets IsModify = false, and only then calls SaveLibManager(filePath). Clearing the flag first is the bug. If m_standardDesignLibManager.Save throws or returns false, the flag stays cleared, and IsModified() reports nothing pending even though the file on disk was never written. Restoring the flag in a catch would also work, but it covers only thrown errors. Clearing the flag inside SaveLibManager, in the branch where Save returns true, ties it to actual success and handles both failure kinds. I will drop the early assignment and move it there, next to the success message.

The test should open a library, select a catalog row and add a combination so IsModified() is true. It then holds the file open with a read-only FileStream and expects PostSaveEvent to throw an IOException. It calls ProgressBarExtend.Hide(), probably because the throw leaves the progress bar showing. After that the flag must still be set. A save with nothing blocking the file must then clear it.